Building a property's inspection history report currently requires the caller to supply a notes string, even when there is nothing to add. Code that only needs the plain history has to pass an empty string by hand. Notes should be optional, with the report coming out exactly as it does today with empty notes, so the history report is easier to produce from more places.

Today `CreateHistory` takes a `Property`, the inspections and a mandatory `notes` string. It orders the inspections by `InspectionDate` and hands everything to `Write`, with null for the supplied evidence. `CreateHtml` already passes "" for notes, so an empty string is clearly a valid "no notes" value for `Write`. The simplest fix is to give `notes` a default of "". I prefer that to a second overload because it keeps a single entry point and the ordering logic stays in one place. Existing callers that pass notes keep working unchanged. New callers can leave the argument out. I still need to look at which callers will start omitting it.

While I'm in this class I'm also tidying the print pagination. The `MeasureString` call discards the filled-lines count with a bare `out _`. I'll write `out int _` so the discard's type is stated explicitly. That probably makes the overload choice unambiguous, and it doesn't change behaviour. The forced single character when `fitted` is zero still stops printing from looping. A test should check that a history built with notes omitted matches one built with "".